On the turn ratings reception page, the first load shows no bookings. That load asks for every ward of the centre, but the list it gets back is empty, even though the row count says bookings exist. A newly requested turn should appear on that first load across all wards of the centre, not only after a ward is chosen.

In `GetPaginateAsync` the query filters `TurnRatingReception` by parent location, then requires `w.LocationId == locationId`. The first load passes a locationId of 0, meaning "all wards", so only rows whose LocationId is 0 come back. The count in GetData already treats 0 as every ward with a non-zero LocationId. That is why the page claims rows exist yet lists none. The doc comment even describes this mismatch as if it were intended. I'll make the page query behave like the count: match `LocationId == locationId` when it is non-zero, otherwise `LocationId != 0`. I'll also reword the comment. Sharing one helper with the count might be cleaner, but a small conditional keeps the change narrow.

The existing test already books a turn and fetches by ward. Before the per-ward request, I'll add a request shaped like the page's first load, carrying the centre id and no ward filter, and assert that the new turn's Id appears in the response. The per-ward lookup should keep passing unchanged.